The cross-section dialog crashes or shows wrong data in several cases. If a section family's catalogue file is missing, the message box appears, but the dialog then throws instead of carrying on. The same happens with the metric materials file. Choosing a shape whose name is contained in a longer shape name also lists sizes from the other shape. The dialog should report a missing file, keep working with its lists left as they are, and list only the sizes of the shape actually chosen.

Each handler that loads a family gets the JSON from Util.SectionUtil.GetSectionFamilyJson and shows "{family}.json is not found." when it gets null. The handler does not stop there, though. It clears the lists and goes on to parse null, which throws. The materials loader has the same flaw with materials_metric.json and JArray.Parse. Each of these branches should return right after the message, so the existing lists stay untouched. The materials path is slightly different: materialBox is put into an update batch before this point, so I have to call materialBox.EndUpdate() before returning, or the box stays frozen.

The shape-selection handler has two more problems. First, the other handlers clear shapeBox, and that fires this handler with nothing selected. selectedText and codeName can then be null, and passing null to IndexOf throws. Those callers already clear sizeBox themselves, so the handler can simply return when either value is null. Second, the shape filter is a plain substring test on the property path. A shape whose name sits inside a longer one therefore picks up the longer shape's sizes too. I'll require the path to end with the shape's own bracketed name, "['" + selectedText + "']". I'm choosing this over keeping the substring test and adding more conditions because the path probably ends with the shape's bracketed name, and an exact suffix cannot match a longer name. That layout still needs checking against the catalogue format. The code match stays a substring test for now.

A test should set up a working folder whose db holds only a British catalogue with nested shape names, no material file and no Chinese catalogue. It should check three things: choosing the shorter shape lists only its own sizes, each missing file produces its message, and the dialog carries on afterwards.